The UI manager has no way to place a panel at a chosen spot. Small popup windows should appear beside whatever the player clicked, and they should come back there each time they reopen. The dim mask behind dialogs also needs to track which dialogs are open: it should sit just under the topmost open dialog and hide when none is open. Buttons also lack a shared press sound that can be set in one place.

Today the panel-creating path builds the object, names it, stores it in mPanels under its name and returns it. Nothing sets where it appears, and nothing manages the backgroud mask's order among root2d's children. My plan is to keep a map from panel name to a target Transform. SetPanelPosition records the target and moves the panel at once if GetExistPanel finds it open. The creation path checks the same map and copies the stored transform's position, so the panel also lands there when it opens later. I store the Transform itself instead of a Vector3 so it follows the clicked object if that object moves. The map can hold a Transform that has since been destroyed, so both places check for null before using it. The public ButtonTouchSound clip is just a slot the inspector fills in.

For the mask, CheckMask walks root2d's children and keeps the last active child that carries a BaseDialogPanel component, which is the topmost dialog. It shows backgroud only if such a child exists, then moves it directly below that child. When the mask already sits below the target, removing it shifts the target down one index, so the new index is index - 1. Otherwise it is index itself. Callers that add or remove dialogs probably need to call CheckMask afterwards, and that still needs a look. A test should open two dialogs and close one, then check that the mask sits directly under the remaining one and hides once both are gone.